Two persistence gaps in our job tests need coverage. A refreshed template list should keep exactly one thumbnail after the app restarts in online mode. The text-persistence test should also prove that a word's color and the text's graphic setting survive a save and restart, along with the animation. Today only the text and a single animation value are checked. Regressions in restored color, graphic state or the online template list would go unnoticed.

The template test clicks `templateClass.refreshTemplates` and then checks that `list` holds only `templateThumb_ARROW01` with a child count of 1. It stops there, so the online start-up path could reload or duplicate templates and nothing would catch it. I plan to call `app.restart(online: true)` and assert that `TemplateContent` still has exactly one child. I look it up again by name because the old `list` reference probably does not survive the restart.

In the scenario test, `myText1` gets animation 4 and is checked against the tuple ("Hi", 4) after restart. I want a richer case. I'll set animation 13 and then use the element's color picker (`ColorButtonElement`, then `ColorRed`) so the word gets a red color. After restart I pull the first `wordMesh` out of `text2.text.wordList` and assert `Text`, `Animation`, `colorValue` equal to `red`, and `text.graphic` being true, all in one tuple. I'm assuming that setting animation 13 or choosing a color makes `graphic` true; I still need to confirm which step sets it. The later image and cube steps use `ColorObject1` and blue, so the red pick on the text element shouldn't collide with them, but the object names need checking. Using tuples keeps each failure message showing every mismatched field at once.